SlaveAdapter keeps a static cache of named semaphores that every adapter instance shares. When several adapters start or stop on different threads, that cache can be corrupted or throw. Access to it needs to be thread-safe so that concurrent adapter setup and teardown stays reliable.

Right now createdSemaphores is a static Dictionary<string, Semaphore> on SlaveAdapter, so one instance is shared by every adapter. Each adapter runs as its own listener, and the base constructor names it "inPhoto {0} Signals Listener". So lookups and inserts into this map probably happen from more than one thread. A plain Dictionary is not safe for concurrent writes, or for reads that overlap a write. Racing inserts can corrupt its internal state or throw, and two threads can both miss the key and both add it.

I'm switching the field to ConcurrentDictionary and swapping the using from System.Collections.Generic to System.Collections.Concurrent. I prefer this to wrapping every access in a lock, because the type removes the structural race on its own. The call sites still need a look. ConcurrentDictionary has no Add method, and check-then-add patterns should become GetOrAdd or TryAdd, or the race simply moves. With GetOrAdd the factory can run more than once. That can create an extra OS Semaphore that then has to be disposed. A test should start adapters with the same key from many threads and check that one semaphore instance results and nothing throws.